The BTL output code no longer builds against the updated shared production libraries. The shared enums and helpers it relies on were renamed: piece faces, line-segment direction modes, and the distance tolerance constant. This file still uses the old names. I want it brought back into line with the current shared API so that BTL export compiles again. It must behave exactly as before: rip offsets, transform origins, display polygons and near/far decisions should all come out the same. Machine files produced from a job must not shift because of a rename.

Today this file computes BTL geometry using names the shared libraries no longer provide. The rip block reads the top and bottom rip offsets by filtering `IOutputRipCut` on `PieceFace.TopFace` and `PieceFace.BottomFace`. The flat-piece transform asks `GetRipBevelOffset` for `PieceFace.TopFace`. The line-origin code, `GetMemberDisplayElevPolygon` and its parallel line all normalise segments with `LineSeg.Direction.Left`. The midway test near the end of the file compares distances using `Units.ToleranceDistance`. The face values are now `Top` and `Bottom`, the same names the sibling helper already switches on, and it returns `PieceFace.None` in its default case. The direction enum now describes orientation by quadrant, with names such as `LeftBelowToRightAbove` and `RightAboveToLeftBelow`.

Most of this is mechanical. The face renames are one-to-one. For the tolerance, the rest of this file already uses `Tolerance.Distance`, including inside `SetDirection` calls, so using it at the midway comparison makes things consistent. I need to check that it carries the same value `Units.ToleranceDistance` had, so that the "a point exactly midway counts as nearer the end" rule keeps its current boundary. I also need to add the `LormeNix.Production.Output.XML` namespace, probably for a type or extension that now resolves from there. I should confirm which one, and that it brings in no ambiguous names.

The direction mapping is where I have to be careful. The comment on the line-origin code says the segment is oriented leftward first, so its start point is the same whichever way it was drawn. After the renormalisation, the transformed segment must again start at its left end. `LeftBelowToRightAbove` keeps the start on the left, which matches the intent of `Left`. It is also what the related BTL code uses in place of `ClockWise`, while `Down` and `Descending` become `RightAboveToLeftBelow`. I will not invent a per-call choice. Every former `Left` becomes `LeftBelowToRightAbove`, both the overload that takes `Tolerance.Distance` and the one that doesn't.

The edge case is a vertical or near-vertical segment. With a left-first rule, the tie on X is broken by some secondary rule. The new name suggests "below" wins, and I need to confirm that `SetDirection` breaks the tie within the given tolerance the way the old mode did. Otherwise vertical members could flip their origin. That would change `originX`/`originY` and the rebuilt display polygon, where `longestSide.StartPoint` is the first point added.

Other places must change together. The helper's `ScaleNumber` now checks `DesignUnits.Imperial`. The reference-side code compares against `BTLSawOrientation.Hundegger` rather than `BtlAxisDirection.Positive`. `FloorUtils.CreateIOutputMarkList` drops its trailing boolean, and the lifting-point and obstruction code uses `RightAboveToLeftBelow` in place of `Descending`. Anything else in this project still using the old enum members needs a sweep too, and so does the file that gains the `DriverControlInterfaces.Common` import.

Tests should pin behaviour rather than names. A member 140 wide with a bottom rip at 20 should give a plate width of 120, and a face with no rips should count as 0. A flat piece with a top-face rip should shift minX by the offset. A line segment given in either point order should yield the same origin, including a vertical one. The display polygon of a sloped member should keep its corner order. A point exactly midway along the longest side should still be treated as nearer the end.